The guild "read notice" response handler still identifies its packet through the old ServerToClient.EQA_* enum. Server-to-client packet codes are being reorganized per feature under the game's code namespace. This handler needs to follow that so it keeps matching the server's guild notice packet and compiles alongside the other guild handlers.

Today the handler's code property returns (uint)ServerToClient.EQA_ReadNotice. Its body resolves the guild through a bare Static.Entity.User.Property.Guilder.Guild and fires NEvent.Static.GameGuild.OnReadNotice(). The other guild and expedition handlers are moving to per-feature codes such as NCode.Game.Guild.QA_* and NCode.Game.Expedition.QA_*. So this one should return NCode.Game.Guild.QA_ReadNotice. I need to confirm that this constant carries the same numeric value the server sends. Otherwise the dispatcher will never route the packet here.

Once NCode is reachable from this namespace, the short names Static and NEvent probably become ambiguous or resolve to the wrong thing. I'll fully qualify them as Logic.Static and Logic.NEvent, the same way the sibling handlers do. Adding using aliases is an alternative, but it would diverge from them. The deserialization, the SetNoticeSearching(false) call and the early return stay the same. A test should check that the handler's code equals the guild notice constant, and that handling a packet deserializes the notice and raises OnReadNotice.